Our Unity scripts carry redundant casts and qualifiers that clutter them and trip IDE and analyzer warnings. The HintManager instantiation calls are one example, where a prefab is cloned and then cast back to GameObject with `as GameObject`. Please clean up that noise so the code reads plainly and the warnings go away. Runtime behaviour should stay exactly as it is today.

In HintManager, the item, indicator and panel prefabs are each loaded with Resources.Load(...) as GameObject. That gives a GameObject-typed variable, so the generic Instantiate overload that takes a parent transform already returns GameObject. The trailing `as GameObject` on those calls converts a value to its own type. It does nothing at runtime and only produces a redundant-cast warning. I am dropping those casts on itemGO, indicatorGO[i] and panelGO. I am keeping the `as GameObject` on Resources.Load, because the non-generic Load returns a plain Object and that cast is what selects the typed overload. If a load returns null, the behaviour is the same as before, since the removed cast never guarded against that.

The same cleanup belongs in InventoryManager's Instantiate calls. It also covers `Object.Destroy(base.gameObject)` in EnemieDeadTransparentFade, which becomes `Destroy(gameObject)`, and the `(float)1024 / (float)Screen.width` style arithmetic in GameSettings, which becomes float literals and gives identical results. A test only needs to confirm that the hints, inventory items and panels still spawn under the right parents with the same positions and rotations, and that screenK is unchanged.